The game keeps outfits and skills as "key:value" strings in player preferences, but it has no saved gold, no record of which levels were completed, and no language or sound choice. Completed levels should be saved in the same "key:flag" text format as the player's other maps so progress survives restarts. Code that refers to the upgrade buttons also needs a shared, readable name for each upgrade's number.

PlayerManager already turns a Dictionary<byte,byte> into the "1:1, 2:0" form and back, through the private helpers convertToString and convertToDictionary. The new game-wide state needs the same thing for completed levels, which are "level:flag" pairs with flag 1 meaning done. Rather than copying the parsing into a second class, where the two copies could drift apart, I'll make both helpers internal so the game-wide manager can call them. That keeps one format and one parser for every saved map. Widening to internal, not public, is enough because every caller is in the same assembly.

For the upgrades I'll add byte constants to PlayerManager named after the numbered buttons, so callers stop using bare numbers. The parser has known limits that I'm leaving alone. Duplicate keys make ToDictionary throw, and an empty string fails to convert. So the defaults have to be complete and must not repeat a key. A test should check that convertToString followed by convertToDictionary gives back the same keys and values, and that the ", " separator is still accepted when the stored string is read back.